The invoice form does not build. Returning an invoice to edit and reprinting it call the sale-invoice service and the cashier-history log with an argument name and an activity type that do not match them. Both actions should compile and keep working as described.

In the invoice form, ReturnFactorToEdit calls _saleFactorService.ChangeTemoraryState with a named argument, isTemporary: true. PrintAndLogHistory logs CashierActivityType.Factor_Printed through _cashierHistoryService.Add. As far as I can tell, the service names that parameter state, and the enum calls the printed activity Print. So both calls fail to compile, and the form's buttons, such as btnEdit_Click and btnSecondPrint_Click, cannot run.

I keep the named argument and rename it to state. A bare positional true would compile, but the name says what the flag means at the call site. I point the log at CashierActivityType.Print. That enum member is separate from the Constants.Print title string used for printed invoices, so I must not mix the two up. Other callers of ChangeTemoraryState, and other uses of the old activity name elsewhere, probably need the same check. A test should pin that returning to edit marks the invoice temporary, and that a reprint writes one history entry of type Print for the focused invoice.